The popup screen code, like much of the rest of the game, is cluttered with casts that do nothing: float casts on values passed straight into Vector2, and int, string or Texture2D casts on values that already have the right type. They make the drawing and positioning code harder to read and review, and the IDE probably flags them as redundant. I want these casts gone here and in the other files that have the same pattern. Nothing visible may change: the popup's entry and exit paths, its rotation and the page-arrow drawing must behave exactly as they do now.

In this screen, startPosition, targetPosition (both the initial one and the one set when the popup falls away) and the page-arrow origin are built by wrapping int arithmetic in (float) before handing it to the Vector2 constructor. Vector2 takes floats, and an int argument converts implicitly, so the casts are noise. What matters is where they sit. In expressions like VIRTUALWIDTH / 2 - 300 the cast wraps the whole expression, so the division was already integer division before the cast. Dropping the cast keeps that integer result. The same holds for NewAlbum.pageArrow.Width / 2, which was never cast and stays integer division. Removing the cast on pageArrow.Height only swaps an explicit conversion for an implicit one.

The initial targetPosition needs a second look, because there the cast sits on the operands, not on a quotient. The halving, though, comes from Vector2's own division by 2, which works on floats, so casting the components first changes nothing. I'm assuming VIRTUALWIDTH, VIRTUALHEIGHT and PopupHeight are integer-typed, which is probably the case. If any is a double, dropping the cast would no longer compile, so the build settles it either way. I'm not touching the (float)Math.Sin or (int)(90d * transitionPosition) casts in the arrow's position, because those are real conversions.

The same pass covers the other files. I drop casts on Color components passed to FromNonPremultiplied, the second operand of divisions where the first operand stays float so the result is still a float, the descriptor() strings passed to writer.Write, and the Texture2D casts on backgroundRT. The ones that carry meaning stay, such as (float) on the dividend and (int) on Math.Ceiling. A check should confirm the popup's start and end positions, the angles and the arrow origin are numerically identical, and that saved profiles still round-trip.